Auto-logon picks a saved configuration whenever its configured URL text appears anywhere in the page address, including the path or query. A page that merely mentions another site's address then gets that site's logon. Only matches starting in the scheme or host should count.

The lookup walks AutoLogonConfigList and returns the first config whose URL, lowercased, is contained anywhere in the lowercased page address. Nothing limits where that text may sit. A page whose path, query or fragment contains the configured text, for example a redirect parameter, is treated as that site. I want the match to count only if the configured text starts before the end of the host. Text may still run past the host, so an entry that includes a login path keeps working.

I'll keep this in a small helper. It finds "://" and treats it as the scheme only if no '/', '?' or '#' comes before it. That way a "://" inside a query does not move the host start. The host ends at the first of those delimiters after the start. If there is none, any match counts. I'll compare with ordinal IndexOf on lowercased strings. Only the first occurrence needs checking, since it is the earliest. Tests should cover text in the host, text only in the query, a schemeless address, a "://" in the query, and an entry that spans host and path.